Many of the row-list table classes repeat the same loading scaffolding. Each one has its own list field, a constructor, ToString, Initialize with its own file name, Destroy, and a LoadData loop over TableReader. Only the per-row column parsing actually differs. The copies add noise, make lifecycle fixes tedious to apply everywhere, and let tables drift apart. I want each such table, starting with the club occupy rank reward table, to state only how one row is parsed, and to keep its existing lookups and behaviour.

ClubOccupyRankRewardTBL today derives from Singleton and implements ITable itself. It owns a List of ClubOccupyRankRewardData built in its constructor. Initialize calls LoadData("TBL", "ClubOccupyRankRewardTBL"), which opens a TableReader, parses five int columns per line (uID, rankMin, rankMax, rewardItemID, rewardItemCount), appends each row, closes the reader and returns true, or false if Open fails. Destroy clears the list, and ToString prints the name and count. The other table classes that change alongside it use the same pattern almost line for line.

I am moving the shared parts into a generic base, ListTBL<TSelf, TData>, keyed on the table type itself so the singleton stays per table. Each class then only overrides ReadRow(string[] cols) and adds its parsed row to lstData. A row-mapping delegate was an alternative, but a protected override sits better with the Singleton style the code already uses, and it lets a row do extra work, as the weekly goal table does when it builds Terms from two columns. The base probably has to derive the file name from the type name under "TBL", since every table used its own class name. It also has to keep returning false on a failed Open and close the reader afterwards. This table keeps its own length getter, so lstData must be accessible to subclasses and never null. The null-guarded length properties elsewhere can probably go away, but where length now comes from still needs a look.

A test should load this table and check the row count, the table order and each parsed field. It should also check that a missing file still makes Initialize fail, and that Destroy empties the list.